The game scripts no longer build. Several files import namespaces that the project does not provide, and some calls no longer match the APIs they use. Main's unlock-saving call is one of them. The project needs to compile again, without changing how the title screen saves unlock data.

At the top, Main imports many namespaces it never uses: DG.Tweening.Plugins, QT, QT.Enum, BestHTTP, BestHTTP.JSON, spine, the Game.Net family and Game.Client.Base. These probably don't resolve in this project, so the compiler stops before it reaches any real code. I'm dropping them and keeping the ones Main still relies on: DG.Tweening, Spine.Unity, UnityEngine.UI and SceneManagement. After the unlock loop, Main calls XmlOperation.SaveItemUnlockInfo(itemUnlock) with a single argument. The current signature probably expects a second parameter, so I'm passing 1, but I still need to check in XmlOperation what that parameter means and confirm that 1 is the right value here.

The same kind of cleanup runs through other scripts. There are stray usings to remove, LabType.SelectionTower becomes SelectionBuild, ControlType.Joystick becomes Drag, TimerTurnBack now takes a duration, and SoundPlay is called without the interrupt argument. The real test is a clean compile. After that, I want to check that a fresh run still writes the unlock XML through WriteXmlFile as before.